When a player pauses a stage and goes back to the map from the pause window, the pause window should close. The next stage should also start with a fresh clock, not one carrying the paused time. Today leaving via the pause window's Map button leaves that window lingering. The player can be left looking at a stale pause dialog over the map.

The pause window's back-to-map handler, PauseBackButton1.OnClick, destroys the game through GameEngine.GameDestroy, switches the view with GameView.BackMainMenuEx and plays BGM 3. Nothing in it closes the pause window, so "Pause(Clone)" probably stays under MessageWindow after the player returns to the map. The obvious fix is to call MessageWindow's ClosePauseWindow at the start of OnClick, before the game is destroyed and the view changes. That way the window is gone no matter what those calls do with the view.

In the StageFlowTests flow, I want a test that clicks Game/Pause and waits a bit over a second so real paused time builds up. It then clicks the pause window's Map button and asserts that MessageWindow no longer contains "Pause(Clone)". After that it replays Stage1 and waits until GameTimePlaying and Settled. Finally it checks that the clock reads 05:00 or 04:5x again, which pins down that paused time isn't handed back to the next stage. The existing life-exhaustion scenario then follows with its own fresh pause.